The method on CLRaportKasowy that returns the open cash report for a till is named ZwrocOtwarty1. The trailing "1" means nothing, suggests a second variant that does not exist, and makes call sites harder to read. I want it called ZwrocOtwarty, with every caller updated: the cash form, ZwrocOtwartyLubNowy, the negative-balance check and the tests. Behaviour must stay exactly the same. This is purely a naming cleanup.

Today ZwrocOtwarty1(nrKasy) runs a single query against raporty_kasowe. It filters on nr_kasy and stan = 'O', orders by rap_id descending, limits to one row, and returns that row as a CLRaportKasowy or null when nothing matches. The name's numeric suffix is unclear and carries no meaning. The doc comment simply says "open cash report or null", so the clean name is ZwrocOtwarty. I'm renaming it in place and not adding a new method beside it, because an alias would leave both names in circulation and the odd one would never go away.

In this form the method is called in several places: UstawParametrModulu, UstawAktualneDaneRaportow, the new-report handler that checks for an existing open report before asking Teksty.Pytanie(583), and btOtwartyRap_Click. All of them switch to the new name, and their null handling stays as it is. Outside the form, ZwrocOtwartyLubNowy calls it twice, once before and once after its INSERT. SprawdzCzyKwNieSpowodujeStanuUjemnegoKasy uses it to get the saldo. Several tests fetch Rap_id from it right after clicking btNowyRaport. Every one of these has to move, or the build breaks. I'll search the whole solution for any remaining references, for example in reflection strings.

No new test is needed, since nothing about the behaviour changes. The existing tests already cover the path: they open a report, add P and W documents, and check sums and the withdrawal limit through ZwrocOtwarty. If they compile and pass unchanged apart from the name, the rename is complete.